Several partial classes still carry private async helpers that nothing appears to call any more, and they make the surrounding code harder to read and maintain. In the tools chat client, the old Visualize Designer capability-selection routine, with its checkpoint rebase and router fallback logging, is one of these leftovers. The same cleanup covers similar orphaned helpers in the finished-report host, the knowledge editor and the main Bridgit form. I want these dead routines gone so the live paths are easier to follow, with no change to what users see or to how chats behave.

Right now `SelectVisualizeDesignerCapabilitiesAsync` in `ToolsChatClient` does a lot for a private method. It builds a summary-only dashboard context through `VisualizeDesignerBridgitRegistry.TryBuildContext`. When the chat is a Visualize Designer chat, canonical rebase is on and a checkpoint is pending, it appends the checkpoint's provider-neutral context and cuts the visible conversation down to the latest user message. It then asks `_visualizeDesignerOrchestrator.SelectCapabilitiesAsync` for a selection, normalizes the result through the catalog and logs `visualize_designer.capabilities_selected`. On any exception it falls back to the complete selection and logs `visualize_designer.capability_router_fallback`. Since it is private, only code inside `ToolsChatClient` can reach it, and the class is partial, so every partial file counts.

The reason to take it out is that it probably has no caller left. Before deleting it I need to search every partial file of `ToolsChatClient` for the name, and also check for string-based or reflection lookups, though that is unlikely for a private async function. If a call does turn up, the compiler will flag it as soon as the method is gone, and that is a useful guard. I prefer deleting it to marking it obsolete or keeping it "for later". A private method can't be reached from outside, so an obsolete marker helps no one, and keeping dead orchestration logic invites it to drift from the live capability-routing path without anyone noticing.

The other files get the same treatment. In `FinishedReporting` that is `PublishFinishedDesignerResultOnUiAsync`. In `KnowledgeEditorForm` it is `SaveMemoryAsync`. In `BridgeIt_Form` it is `ApplyGeneralChatComposerOptionsAsync` and `ClearStandaloneContextAsync`. For each one I have to confirm that there are no remaining callers, including event-handler wiring in designer files, before removing it.

Removing the function may leave its dependencies orphaned. These include `GetLatestVisibleUserText`, `ResolveInnerClient`, `ResolveScopedSettings`, `IsVisualizeDesignerChatType`, the `_visualizeDesignerOrchestrator` field, the checkpoint registry's `TryGetPending` and `ToProviderNeutralContext`, and the catalog's `NormalizeSelection` and `CreateCompleteSelection`. Most of them probably still have other users, and I am not going to chase them in this pass unless the compiler or analyzers report them unused. In that case they would be a separate, deliberate removal. I also need to check whether anything downstream depends on the two log event names. If the live routing path still emits them, nothing changes; if this was the only emitter, whoever reads those logs should know they stop appearing.

The unchanged stage-running method right after it, the one that merges apply plans and throws on an empty stage list, stays exactly as it is. Verification comes down to the solution building cleanly with the method gone, which proves it had no direct callers. Beyond that, the existing Visualize Designer tests should still pass untouched: capability routing, checkpoint rebase and apply-plan merging. Nothing new needs to be pinned down, because the intent is to leave behavior exactly as it is. If any of those tests turns out to call the private method through reflection, it needs to point at the live path instead.